In this mapping's iterator, each segment element (N1, N2, N3, N4, REF, PER) has its child sequence wrapped in an explicit cast to the non-generic System.Collections.IEnumerable before it reaches CreateElement. The same pattern appears in the sibling 846, 862 and JAPRES mappings. The cast hides each sequence object's real type from the call and clutters already long lines. I want the child sequences passed as they are, in every mapping, so the calls read cleanly. The emitted elements, names, namespaces and field order must stay exactly the same.

Each state of the iterator in this file builds one segment element. It calls Dalnezo.Functions.Core.CreateElement with a qualified name in the kofax edixml namespace and a freshly built sequence object: seq73_join for N1, seq74_map for N2, seq75_map for N3, seq76_join for N4, seq77_join for REF and seq78_join for PER. Each of those constructions is cast to System.Collections.IEnumerable before it is passed in. Around each call the state machine sets this.current, advances this.pos and returns true. None of that control flow needs to move.

The cast is the only thing I want to change. The sequence objects are passed where an enumerable child list is expected, so they are probably enumerable already, and the cast then adds nothing except making the compiler treat the argument as the non-generic interface. That can matter. If CreateElement has, or gains, an overload that takes the sequence's own type or a more specific interface, the cast forces the weakest overload and hides the better one. I still need to check which CreateElement overloads exist, and confirm that each seqNN type implements what the remaining call needs, so that dropping the cast does not create an ambiguity or a compile error.

A helper overload or wrapper would be the wrong fix. The sequence constructors and CreateElement already fit together, and the cast is the odd one out. Removing it in place keeps every call identical in meaning and shortens lines that are already hard to read. It also matches the identical edit in the 846, 862 and JAPRES mapping files, where the same CreateElement pattern appears for N1 through REF, C107, C108 and PNA. I apply the edit in those files and in the others that share the pattern, so the codebase does not end up with two conventions.

The arguments themselves stay exactly as they are. The comments next to these calls call out order-sensitive details. The element name for the F127 value in REF comes from closure.var14_create_qname, and PER passes var19 before var18 because seq78_join emits its fields in that order. I touch only the cast and leave argument lists and comments alone. Likewise, N1 stays unconditional, N2 and N3 remain behind their existence checks, and N4 still uses only the first incoming node.

The remaining edge case is overload resolution. If a sequence type implements both a generic and the non-generic enumerable interface, or if CreateElement is overloaded on object, a call could bind differently once the cast is gone. I check each touched call after building to see that it binds to the intended overload. Where no better match exists, binding to the IEnumerable overload through an implicit conversion gives the same runtime behaviour as before.

For tests, I want the XML output of this mapping, and of the sibling mappings, to stay byte-for-byte identical for a representative input. That input should have N1 always present, N2 and N3 present and absent, several N4 nodes of which only the first is used, multiple REF groups each carrying its own F127 and F352, and a PER with both contact pairs so the var19/var18 ordering is exercised. A clean build of the whole project matters just as much, since a missing interface on any seqNN type shows up only at compile time.